RemoteClassLib no longer exposes InspectionUpdateCommands and its sibling sub-namespaces as separate namespaces; the update commands now sit inside a single type. Consuming files still import the old namespaces, so they fail to compile. They need updating so everything builds and refers to the commands as before.

Right now this file imports a whole set of RemoteClassLib sub-namespaces: BuiltIns, Commands, Commands.Remotely, Common, Inspection, InspectionUpdateCommands, LaneConfigurationUpdateCommands and MasterUpdateCommands. It also imports RemoteClassLib itself. Since InspectionUpdateCommands is now a containing type, a plain namespace using no longer resolves. The other sub-namespace imports are probably stale or folded into RemoteClassLib, so I can drop them and rely on the existing using RemoteClassLib.

I choose a using static import over qualifying every reference with InspectionUpdateCommands. That keeps the bodies of the dozens of dependent files untouched, and the edit in each file is confined to its using directives. The risk is name collisions: nested types pulled in this way could become ambiguous with types from other imports. That still needs checking in each consumer. While I'm in these files I'm also removing imports that look unused, such as Parameter, Misc.WeakEvent and Misc.Geometry. The real check is a clean build of every project that references these commands.